The UI script handling in MainWindow has leftover local variables that only alias other values. Examples are `dst` copied from `uiScriptDir` and `label` copied from `arg`, found in the snapshot ('s'), menu ('M') and dialog preview paths. They add noise and suggest the destination might differ from the script directory when it never does. Please tidy these spots so the code reads directly, with identical output file names and behaviour.

In the script command handler, the 's' case declares `dst = uiScriptDir` only to pass it to Path.Combine. The 'M' case declares both `label = arg` and `dst = uiScriptDir` and hands them to SaveMenuPicture. PreviewDialog does the same with `dst`. None of these locals is reassigned or used anywhere else. They look like remnants of an earlier point where the output directory may have been chosen differently. Keeping them implies a second place to configure the destination that doesn't exist. I'll inline `uiScriptDir` and `arg` at each use. Introducing a shared helper for the numbered file name would be a bigger refactor than this cleanup calls for.

The file names must not change. The `{uiSnapshot++:000}` counter still increments once per call and in the same order. The "ui" fallback for an empty argument in 's' stays. The "-menu-" and "-dialog-" infixes stay. In the 'M' case, `timer.Stop()` before and `timer.Start` as the callback are untouched, and the menu label passed is still `arg`. I'm fairly confident nothing outside these blocks references the removed locals, since they're block-scoped, but the build will confirm it. A test only needs to check that a script with 's', 's name', 'M' and a dialog preview still produces the same sequentially numbered PNGs in the script directory.